The pickup spawner wraps almost every member access in redundant casts. It writes `((Camera)Camera.main).camera` for the camera and `((Component)this).transform` for its own transform. These casts add nothing. They make the `Start` and `Update` code harder to read and unlike ordinary Unity script style. I want these accesses written in the plain form, the same way the other gameplay and GUI scripts are being tidied. The edge bounds and where pickups and power-ups spawn must not change.

In `Start`, the script reads `leftmost`, `rightmost` and `bottomborder` by calling `ScreenToWorldPoint` on the main camera. Each call goes through `((Camera)Camera.main).camera`. `Camera.main` is already typed as `Camera`, so casting it to `Camera` does nothing. In `Update`, the `Points` and `Powerup` prefabs are instantiated at `((Component)this).transform.position` and `.rotation`. The class derives from `MonoBehaviour`, so `transform` is inherited and the cast to `Component` is also a no-op. None of this is a bug. It is only noise that hides what the spawner does.

I'll drop the casts and write `Camera.main.camera` and `transform` directly. I'm keeping the `.camera` hop. It is redundant, since it returns the camera component of the object that is already that camera, but removing it is a separate cleanup. The other scripts are being tidied the same way and keep it too, so keeping it here stays consistent. The `(Rigidbody)` cast on the `Instantiate` result stays, because `Instantiate` returns `Object` and the cast is needed.

Behaviour must stay exactly the same. The 1-in-300 roll for a point pickup and the 1-in-500 roll for a power-up are unchanged. So are the random x between `leftmost` and `rightmost` and the spawn at `bottomborder`. The matching edits in the barrier generator, ball controller, background and GUI scripts cover the same pattern. A quick play-test should confirm that pickups still appear along the bottom edge across the full width, and that nothing fails to compile where a cast was silently doing real work.